When an inventory row is loaded but its count bounds cannot be converted, for example because one is NULL, the static inventory fields end up mixed. They hold the new inventory's name and id next to the previous inventory's inicio_conteo and fin_conteo. Other screens read these values, so they should never pair one inventory's counts with another's identity.

Right now, for each row read from catalogoCE, Inicio assigns nombre_inventario and id_inventario first. It then converts inicio_conteo and fin_conteo with Convert.ToDecimal. A NULL bound throws, and the catch below reports the error. By then the name and id are already overwritten, but the counts still hold whatever the last successful load left. The class comment promises that the last loaded values are kept on failure, and that is not true for this half-updated row.

I want the smallest fix that keeps the existing flow. I reset both counts to 0 just before the conversions, so a failure leaves 0 beside the new name and id. Moving the name and id assignments after the conversions would also avoid the mix. But then a failing row would show the old inventory's identity while the error refers to a new row, which is arguably just as confusing. The class comment needs updating to state the 0 case.

A test should load a row whose first bound is NULL after an earlier successful load, and check that both counts read 0 next to the new id. A row whose second bound alone is NULL needs checking too. The early reset is what clears fin_conteo in that case, because inicio_conteo converts and only fin_conteo fails.